The temperature boxes on the main screen, both the normal temperature and the holiday temperature, only read values correctly when Windows uses a comma as the decimal separator. On a system set to a dot culture such as English, typing "21.5" or "21,5" gives the wrong number, and the plus and minus buttons step from that wrong number. The user can now pick the program language, and the Windows region may not match it. A value with either a dot or a comma should mean the same temperature on any Windows locale.

Today each of the six handlers parses its text the same way: teplotaBox_Leave, dteplotaBox_Leave, teplotaMinus_Click, teplotaPlus_Click, teplotaDMinus_Click and teplotaDPlus_Click. Each one replaces every dot with a comma and calls double.TryParse with no culture, so the current thread culture decides the result. Under a comma culture such as Czech, "21.5" becomes "21,5" and parses as 21.5, as the old comment promises. Under a culture whose decimal separator is a dot, the comma is probably read as a group separator. "21,5" then likely parses as 215, which is either rejected by the range check or snapped to something strange. The plus and minus buttons inherit the same wrong value.

The cause is that this parse depends on the machine's culture. The application now sets the UI culture from konstanty.language, and users may run it under any regional setting. The clean fix is to normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives one fixed meaning for the text no matter what the thread culture is. I could instead read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and replace toward it. But then the behaviour still hangs on settings I don't control, and the comment would keep lying on some machines.

Edge cases to consider: NumberStyles.Float allows leading and trailing whitespace, a leading sign and an exponent, but not thousands separators. With thousands separators disallowed, a comma can never be misread as grouping. Text with two separators, such as "2,1.5", becomes "2.1.5" and fails to parse, which is fine: the handler simply skips. The file needs System.Globalization imported if it isn't already. Whatever code writes the value back into the boxes probably formats with the current culture, so after snapping it may show a comma or a dot. That still round-trips under the new parse, but the formatting side deserves a look.

A test should set the thread culture to a dot culture and then to cs-CZ, and feed both "21.5" and "21,5" to teplotaBox_Leave and dteplotaBox_Leave. It should assert that the same snapped value and range check apply in all four cases. It should also check that the plus and minus handlers step from the correctly parsed value. Finally, it should confirm that text that doesn't parse leaves zmenit untouched.